The radians-to-degrees factor 57.29578 is written out as a bare literal in many rotation calls across the codebase, including the arrow rotation in PlayerIndicator. Each needs an explanatory comment, and the copies can drift. The conversion should come from one named shared value, with behaviour unchanged.

In PlayerIndicator the arrow's rotation is -57.29578f times Mathf.Atan2 of the scaled offset from the indicator to the player's screen point. A comment exists mainly to explain that 57.29578 is 180/π. The same literal, sometimes negated, appears in CapturingNet, Box2DParticle, LaserBullet, ActorBodyPart, Balloon, Bullet, SceneryItem, IKSystem and HumanoidAnimation. Most of those carry similar comments, and any one copy could be mistyped without anyone noticing. I want a single constant on Constants and every call site using it, not local helpers or per-class fields.

Mathf.Rad2Deg is an obvious alternative, but I am keeping the value in our own Constants so it sits with the other game constants. Its value has to match 57.29578f so no rotation shifts. The sign stays at each call site, so this file keeps the leading minus. The comment about radians can go, while the one about the arrow's direction stays. A quick check should confirm that an Atan2 of π/2 still gives -90 here.